When no nail is selected, tapping a rhinestone or sticker does nothing beyond logging a message, and Clear silently does nothing. Users expect these actions to still work without a prior nail selection instead of being ignored.

Right now AddCirkon and AddSticker return early with a Debug.Log when currentNail is null, and Clear returns without doing anything. So with no selection nothing is instantiated or removed. These checks sit in front of PostaviNaNokat and NadjiUkrase, which already take the decision about where a decoration goes and which ones belong to a nail. I want that decision made in one place, so I am dropping the early returns rather than picking a default nail inside the manager. Picking a default here would duplicate placement logic.

The risk is that PostaviNaNokat and NadjiUkrase may not accept a null currentNail. I still need to check that they handle null sensibly and do not throw. The GameObject.Find and Instantiate calls stay as they are. A test should set currentNail to null and check three things. AddCirkon and AddSticker should each produce one configured instance and hand it to placement. Clear should run without errors and remove whatever NadjiUkrase(null) returns.